Where the match settings are loaded into the sliders, the time limit, score target and max players values are each multiplied by 1.0f first. This is clutter that makes the calls harder to read. The sliders should get the match data values directly and behave exactly as they do now.

Right now `sm_timeLimitM`, `sm_scoreTarget` and `sm_maxPlayers` are each multiplied by 1.0f before going to `WriteSlider`. The ranges are 0–20, 0–20 and 2–8. The multiplication only forces the value to a float. If `WriteSlider` takes a float value, C# already converts an int argument to float implicitly, so the multiplication is probably redundant and can go. If the fields are already floats, it does nothing at all. Before dropping it, I still need to check the `WriteSlider` signature. If there is an int-taking overload, removing the cast would change which one is called. The min/max arguments stay the same, so they still match the ones passed to `UpdateSlider`, as the comment requires.

Small whole numbers like these are exact in float, so the conversion loses nothing. A test should check that each slider shows the same stored value after loading. It should also check that a frame of `UpdateSlider` leaves the match data unchanged.